This application service saves and removes rule details that can carry constraint conditions, given as a JSON list. Today nothing stores those conditions as a constraint header with rows, and nothing clears them when details are removed, so conditions are lost or left behind. Saving a detail should persist its conditions under a stable id, and deleting should remove both header and rows.

I want two private helpers in this service, kept in the same style as the constraint handling TaskDispatchRuleAppService already has. The first takes a key, a type and the detail's conditions JSON. If the JSON is null or empty, it returns null so the caller can store no constraint id. Otherwise it builds the id as type plus key, deserializes the JSON into a list of ConstraintSetValue, and writes the header and rows through ConstraintService's GeneratedConstraint/Create and GeneratedConstraintDetail/CreateDetails. It then returns the id. One gap I need to accept: a JSON text of "[]" is not empty, so it still writes a header with no rows. Callers probably build the key from the rule id and line id, which gives the "type|ruleId|lineId" shape, and that still needs a look.

The second helper loops over the ids and calls Delete and DeleteDetails for each one, so no header or rows are left orphaned. A null or empty list does nothing. I considered a shared helper class, but another service gets its own private copy of the same delete routine, so a private method here is consistent with it. Neither helper commits, so the calling code's unit of work has to commit. Tests should check that the id is type followed by key, that empty JSON returns null and writes nothing, that every id loses both its header and its rows, and that an empty list makes no calls.